The display tests that drive WinForms pages each set up their own background STA thread by hand. Each one creates the thread, sets the apartment, starts it, joins it with a 20-second timeout, and carries any exception back through a local variable that it asserts is null. In the PUEHY display test that resets the WEE defaults, this boilerplate buries the actual scenario. A failure shows up only as "expected null" and loses the real exception and its stack trace. I want this test to use the shared way of running window code on an STA thread. When the UI code throws, the test should fail with the original exception, and the timeout check should stay in place.

Today the test builds its own `Thread` with `IsBackground = true` and sets the STA apartment. The thread body creates a `System.Windows.Forms.Timer`, a `PUEHY_Device` with a Polish culture and a temp dictionary, and the `PUEHY_Wyswietlacz` page. The timer clicks "Tak" on the `KBMessageBox` that the button's `OnClick` raises. The body then reads `MaximumBestBet` and `DataUpdate` from the `panel_EE` field. Any exception is stored in `error`, and the outer code asserts `ui.Join(20000)` before deleting the dictionary file in a `finally`. After that it asserts `error` is null, and only then checks the values.

The problem is the way errors travel. `Assert.Null(error)` reports the exception object rather than rethrowing it, so the original stack trace is hard to read. The thread plumbing is also the same in several test files. The new editor parameters tests have their own copy, and the new shared `Ui` helper now provides `RunSta`. That helper starts the STA thread, fails with "timed out" if the join does not finish within 20000 ms by default, and rethrows the captured exception through `ExceptionDispatchInfo`, which keeps the stack intact.

So I wrap the body in `Ui.RunSta(...)` and remove the `error` variable and the manual thread. The body stays as it is: the `try`/`finally` that disposes the timer, the culture setting, the page `using`, and the reflection calls. `RunSta` is called inside the existing `try` whose `finally` deletes the dictionary. The temp file is therefore cleaned up whether the body throws, the join times out, or everything passes. This matches the old ordering, where the deletion ran after the join assertion.

I considered `Ui.RunInForm`, but this test deliberately does not show the page and does not host it in a form. That is exactly why it invokes `OnClick` through reflection, since `PerformClick` would do nothing on a hidden page. Placing the page in a form could change that behaviour, so plain `RunSta` fits. Keeping the default 20-second limit matches the old join value.

One edge case is that `maxBestBet` and `updated` are written on the STA thread and read after the join. The join provides the needed ordering, as it did before. If the body throws, the rethrow now happens before the value assertions, which replaces the old `Assert.Null` check. The test should still pin down that confirming the reset gives `MaximumBestBet` equal to 0.5 and sets `DataUpdate`. The leftover `using` directives in this file may need tidying.